Daily quest setup repeats the same list-building code in two branches: one for a new day and one for a cold start on the same day. The copies can drift apart when quests change. Please fold the setup into one path without changing behaviour. A new day must still roll fresh quests, and a same-day reload must not reroll them.

Right now `Quests()` compares the stored `QuestDate` with today. If they differ, it builds `questCount` new `DailyQuest` objects, numbered from 1. It fills each with a random `questItem`, a `goalQuantity` and a `bonusGold` of goal × 100. Then it stores today's date and calls `Save()`. If the date matches but `quests` is null, it builds the same numbered list without the random fields. The trailing loop over `quests` runs in both cases and probably fills in saved state. The allocation loop is duplicated, and any new per-quest setup would need to be added in both places.

I'll compute `newDay` once. The list gets built when `quests` is null or it is a new day. A separate `newDay` block then randomizes the entries, writes the date and saves. On a new day the list is still rebuilt even if `quests` already exists, which matches today's code. Since a same-day call never touches the random fields or calls `Save()`, the behaviour stays equivalent.

A test should pin down three cases. A same-day call with a null list yields `questCount` quests with ids 1 to `questCount` and no reroll. A date change rerolls the quests and saves. A repeated same-day call keeps the existing list.